When a character is chosen to play, its server-side map progress is not loaded. Gold and coin picked up in battle also do not show on the in-game top bar until something else redraws it. The chosen character's map infos should take effect, and goods changes should appear on the top bar right away.

When a character is selected, the code sets m_CurPlayingCharInfo and hands its InventoryItems to InventoryManager. The character's MapInfos stay unused, so MapManager probably keeps stale or empty stage progress. I pass them through MapManager.SetMapInfosFromServer at that same point, so inventory and map state come from one place. SetGoods and InsertGoods update PlayerManager's player info but never tell the UI. Now that gold and coin drops are credited through SetGoods, the top bar would lag behind the balance.

I add a small helper called at the end of both SetGoods and InsertGoods. It calls RefleshAll on InGameManager's m_uiInGameTopInfo. The null check matters because goods can change outside battle, for example in the lobby, before the top info component is created. I put the refresh in UserManager instead of at each drop site, so every caller is covered. A test should pick up a coin or gold drop and check the top bar label.